The endless mode has behaviours nobody has pinned down. Junctions should turn the runner. A Return piece should turn it fully around and let it run back alongside the way it came. Moving enemies should wait until the runner is near. A tap attack should kill an enemy for ten coins. Coins should appear only when close, and when picked up they should be counted, shown in the label and flown off. Today, objects on a piece reach past the three lanes, so the way back beside a Return is not clear. I want all of this to work and to stay covered by tests.

The existing tests cover level play and end by checking the model state and that the engine logged no errors. Nothing exercises junction turns, the Return piece, the tap attack, moving enemies or coin visibility and pickup. The scene builder makes Start triggers, enemy bodies, turn triggers, walls, steps, low pieces, bars and destinations 6 units wide, the same width as the Ground. On a Return the runner comes back beside the outgoing track. Obstacles that wide probably intrude on that return path, so a runner who swipes over could hit something meant only for the way out.

Moving the return path further aside would mean reworking the Return geometry. I would rather narrow everything that sits on a piece to the span of its three lanes, using one shared width. The Ground, and the Arm on turn pieces, keep their full size because they are floor, not obstacles. I still need to check that the lane positions the player uses fall inside the narrower span, so that a centred or side-lane obstacle still hits a runner in that lane.

The tests should pin down observable outcomes. For a Turn Right followed by Straight, after steering, the runner is still running and faces Vector3.right. For Return then Jumper, the runner's forward z eventually drops below -0.99. A left swipe then lets it keep running past a point well behind where it turned, still above the ground, so the way back is clear. For moving enemies, the nearest enemy ahead stays exactly where it stands until the runner comes within 14 units, then starts moving toward it. A tap when the gap is under 3 gives exactly 10 coins, lifts the enemy above y 1 and disables its MovingEnemy. The runner stays in Run, and the run still ends later in GameOver with the "Dead" trigger.

For coins, every coin's renderer should be enabled exactly when it is within 15 units of the runner. A pickup should spawn a CoinMoving, the view's CoinLabel should match GameUI.coinCount, and the count should be positive. The flying coin should be destroyed within 25 frames. Every test should also assert zero engine errors.